The auto-translator code in IxlaRen.AutoTranslators carries clutter that makes it harder to read and review. Several loops first copy an array or string into a throwaway local and then iterate over the copy. Some characters are read into two names that are then used interchangeably in one condition. One statement builds an ArrayList that is never used. The code should read directly and consistently, with no change in behavior: the same date/time standardization, the same digit checks, the same word-boundary scanning and the same combination generation. This matters because maintainers misread these spots and suspect bugs that aren't there.

In the date and time pattern branches, the code assigns `array` to `array4` or `array5` and then iterates the alias. The time branch also names its loop variable `autoTranslatableHit2`. The digit check copies `hitText` into `s` before looping over its characters. In the word-scanning loops, `fString[k]` is read into `formattedChar` and then copied into `c`, and the condition mixes `formattedChar.CharValue` with `c.CharValue`. Inside the combination generator's loop, a `new ArrayList()` is created and thrown away on every pass. None of this changes results. It only adds names that a reader has to trace.

I'll iterate `array` and `hitText` directly and drop the aliases. I'll also name the loop variable `autoTranslatableHit` in both switch cases. Each case is its own braced block, so the same name doesn't collide. The FormattedChar loops get a single local `c`. The first loop declares `c` inside a `for` body and the second inside a `while` body. These are sibling scopes and nothing named `c` is in an enclosing scope, so reusing the name compiles. The discarded ArrayList goes away. Building an empty ArrayList has no observable side effect, and `myCombo` is declared separately, so nothing depends on it.

The FormattedChar edge case needs the most care. If FormattedChar is a struct, the old code checked `CharValue` on one copy and `IsMarker` on another. Both are copies of the same element and nothing mutates them between the reads, so reading everything from one copy gives identical results. The same holds if it is a class, since both names then point to the same object. The `foreach` over `array` is unchanged as well: iterating an alias of the same reference visits the same elements. `StandardizeDateTimeString` still receives the same culture and pattern arguments.

No other file needs to change. A test should pin down the unchanged behavior. Date and time hits should still be standardized to the current target culture's patterns, digit-only detection should still accept and reject the same strings, and the word-boundary scans should stop at the same positions around spaces, markers, punctuation and hyphens. Generated combinations should match in count and order for a small input.